The fellow list page fails to refresh when a new fellow is obtained. It also fails to react when the fellow-get scroll is closed. Its listeners for these two moments are registered on event IDs that probably do not match the ones the rest of the game dispatches now that event IDs are being consolidated. The page should respond to both events again, so players see newly gained fellows at once, without reopening the page. Registration and removal must stay paired so a disposed page gets no further callbacks.

At the moment the page registers OnMsgFellowGet on GameEvent.INVENTORY_HERO_ADD and OnFellowGetScrollCloseEvt on GameEvent.UI_FELLOWLIST_SCROLL_CLOSE in its initialization. It removes both with the same IDs in teardown. Several neighbouring pages are being moved onto the GameEventIDs enum, and FightTeamData now dispatches through GameEventIDs values for fellow and equipment switches. So the senders and receivers across the UI are probably converging on that enum. If the fellow-get notification and the scroll-close notification are dispatched under GameEventIDs, this page's old IDs would never fire. I still need to check where those two events are dispatched to confirm that.

The fix is to switch just those two listeners to GameEventIDs.EID_UI_FELLOW_GET and GameEventIDs.EID_FELLOW_GET_SCROLL_CLOSE. The add and the remove must use the identical ID, or the delegate is left attached after dispose. The other listeners (INVENTORY_HERO_FRESH, UI_LEVELUP, INVENTORY_SOUL_ADD) stay on GameEvent for now. I don't want to touch them without knowing their dispatchers moved too.

Edge cases: the integer values of the old and new enums probably differ. Any leftover dispatch under the old GameEvent IDs would silently stop reaching this page, so those sends need a look. A test should show three things: dispatching the fellow-get event refreshes the list, dispatching the scroll-close event calls OnFellowGetScrollCloseEvt, and after dispose neither event invokes the handlers.